If the busy indicator is shown a second time before it is closed, for example "Initializing camera..." and then "Capturing...", the first indicator and its resize handling are left on the parent. Closing it should leave nothing behind, and the later message should be the one displayed.

Right now every Show schedules the creation of a new ProgressForm, makes the parent its Parent, and overwrites this.form. A second Show before Close therefore leaves the first form orphaned on the parent. Close only knows about the latest form, so the earlier one stays in parent.Controls, and probably so does any resize subscription it set up. The camera code calls Show more than once in a row, first while connecting and then while capturing, which is how this shows up in practice. My fix is to allow one indicator at a time. If a form already exists, Show sets its Text to the new message and returns. The other option is to close and rebuild the form, but that causes flicker and extra handler churn for no gain.

To test it, I give the service ImmediateScheduler.Instance so it runs synchronously, and a Panel with a fixed size as the parent. The test calls Show twice and then Close, and asserts that parent.Controls is empty. It then resizes the parent so that any handler left behind would run against a disposed form and throw. In the tests file I need usings for System.Drawing and System.Reactive.Concurrency.